Decrypting a stored string fails whenever the configured `Key` is longer than eight characters, so the data cannot be read back. Both decrypt routines should accept such a key and return the decrypted text instead of failing.

Both decrypt routines turn the whole `Key` string into ASCII bytes and pass them, together with `StringCryph.Keys`, to `DESCryptoServiceProvider.CreateDecryptor`. DES accepts only an 8-byte key. A longer `Key` therefore makes `CreateDecryptor` throw. The surrounding try probably catches this, so the caller gets a failure rather than plain text. I want to keep the `Key` value as it is, because it may be used elsewhere, and cut it to its first eight characters with `Key.Substring(0,8)` in both places. Changing the algorithm or the key format would break data that is already stored.

A `Key` shorter than eight characters still fails, since `Substring` throws. The matching encrypt path probably builds its key the same way and still needs a look, so that both sides use the same eight bytes. A test should encrypt and decrypt with a key longer than eight characters and check that the text round-trips, in both methods.